The ICall export wrappers fail to compile against the current IL2CPP interop binding. In every export class, `il2cpp_runtime_invoke` now reports its native exception through an out parameter, but our generated wrappers still pass it by ref. The weather controller export and its sibling export classes need to match the new signature, so the project builds again and native exceptions still surface as managed throws.

Each wrapper declares a local exception pointer, defaults it, and hands it to `IL2CPP.il2cpp_runtime_invoke` by ref. Then it passes that pointer to `Il2CppException.RaiseExceptionIfNecessary`. The binding now declares that argument as out, so a `ref` argument no longer matches and the call does not compile. The fix is to switch the modifier to `out` at each call site, both in `Register` and in the UInt64 icall. I keep the existing local, since a separate discard variable or wrapper overload would only add noise to generated-style code. The `= default` initialization becomes redundant under `out`, but it is harmless, so I leave it.

The same pattern repeats across many export classes, including GameApp, FakeGIManager, TreeLoad, VirtualMouseManager, TimeOfDay and the global exports. All of them need the same edit, and I should search the whole project for any remaining `ref` call to this function. The behaviour has to stay the same: `RaiseExceptionIfNecessary` still runs before the unbox in the icall, so a failed call never dereferences an invalid boxed result. A test should pin down two things. First, the project compiles. Second, a native exception raised during `Register` or `icall_FE83F966` still comes through as a managed throw, now that the pointer is assigned by the callee.